Several weapon effects are registered with damage numbers typed directly into the registration calls. This covers the frost shatter, star well, hydra shard, heart bolt, orrery star, grudge stone, midas coin, and the lash body and tip. The same tuning values also matter to each weapon's behaviour component, so the two copies can drift apart whenever someone rebalances a weapon. The registration should take these numbers from the one place that owns each weapon's tuning, so a single edit changes both the spawned effect and its behaviour. Current in-game values should stay the same.

Right now the registration code builds each weapon effect through helpers like Zone, Shot, Swipe and FxKit.Projectile, and passes numeric literals for damage and a few other knobs. For example, FrostShatter gets .85f as damage, StarWell gets .45f, HydraShard .55f, HeartBolt 1.8f, OrreryStar .2f damage with a .5f rate, GrudgeStone .95f, MidasCoin .55f, LashBody .45f with a 19f forward offset, and LashTip 1.2f. Each of these effects also has a behaviour class attached through OnSpawn or used alongside it: WpnChill, WpnGravityFx, WpnSplitFx, WpnPierceFx, WpnOrbitFx, WpnGrudgeFx, WpnMidasFx and WpnLashFx. Those classes probably scale or recompute damage from the same base at runtime, like a pierce falloff, a grudge stack or a midas multiplier. If so, that base number lives in two places.

The root problem is duplicated tuning. If someone changes the heart bolt's base damage in WpnPierceFx and forgets the 1.8f here, the projectile spawns with one value and the behaviour reasons about another. The lash is the clearest case: the body's forward offset of 19f appears twice in this file, once in the Swipe offset vector and once as the Box x offset. The lash behaviour likely needs to know where the body sits relative to the tip too.

I'll have each behaviour class expose named constants and reference them here. These are WpnChill.ShatterDamage, WpnGravityFx.Implode, WpnSplitFx.ShardDamage, WpnPierceFx.BaseDamage, WpnOrbitFx.Damage and WpnOrbitFx.Rate, WpnGrudgeFx.BaseDamage, WpnMidasFx.Base, and WpnLashFx.BodyDamage, BodyX and TipDamage. I'm putting the constants on the behaviour class rather than collecting them in this registration file, because the behaviour is where the number gets used in logic. Registration is just one consumer of it. I considered a central tuning table, but it would add a third location. It would also still need the behaviour classes to reach back into it. I leave the other literals alone, like speeds, knockback and the .4f/.8f/1.1f/1.2f values. They are not shared with any behaviour, and moving them would be churn.

The values must not change. Each constant has to equal the literal it replaces: ShatterDamage .85f, Implode .45f, ShardDamage .55f, pierce BaseDamage 1.8f, orbit Damage .2f and Rate .5f, grudge BaseDamage .95f, midas Base .55f, lash BodyDamage .45f, BodyX 19f, TipDamage 1.2f. They need to be const or static readonly floats accessible from this namespace. If any of those classes already has a field with a matching name but a different meaning, I have to check that before reusing it. HydraShard and HydraArrow still share WpnSplitFx, and only the shard's damage moves. The arrow keeps 1.1f. I should confirm that's intended and not a missed duplicate.

The only other required change is in the behaviour classes themselves. Each one must declare these constants. Any internal literal there that duplicates the value should switch to the constant as well, or the drift problem just moves. Nothing else in this file needs to move. The Box sizes, anchors and OnSpawn hooks stay as they are.

For testing, I'd pin down that each registered effect's damage equals the corresponding constant and also equals the old literal, so the refactor is provably neutral. For the lash, the Swipe offset and the Box x offset should both equal WpnLashFx.BodyX. The orrery star's rate should equal WpnOrbitFx.Rate. A quick in-game sanity pass on the heart bolt and grudge stone would confirm that their runtime scaling still starts from the same base.